The roulette game (Game7) now asks the shared LocManager for all its text through the common LocKey keys. The English table has none of those strings. As a result the lobby titles, countdown states, betting prompts, odds labels and leave dialog show raw key names instead of words. Roulette sound effects have no way to find their clips either. The roulette screens should show proper English text everywhere. Each roulette sound should load from its own folder under Resources. Until both work, the game cannot be shipped as part of the app.

Right now LocManager holds one dictionary of LocKey to English text, and mLocalType defaults to KEY_EN. When GetString finds no text for a key it falls back to key.ToString(). So any roulette key missing from the table reaches the screen as something like KEY_GAME7_TIME_START. That fallback is useful, but it means the problem shows up on screen, not at build time. The roulette scripts are being moved onto the common API. They now call GetString(LocKey.KEY_GAME7_...) where they used to use Game7LocKey. They also call LocManager.Instance.GetAssetAudioPath(DefaultAssetName.ROULETTE_CHIPADDON) to feed SoundManager.PlaySound. The roulette lookups fall back to raw key names, and because GetAssetAudioPath does not exist, roulette does not build.

I could keep a separate Game7 localization table and a separate manager, as the old Game7LocKey usage suggests. I'd rather have one table. The rest of the app already goes through LocManager, and a second source of strings tends to drift. So I'm adding the roulette block to the existing dictionary. That covers the game name, the 24, 36 and 50-ball lobby titles, round and timer states, the empty-action prompts for repeat, undo, clear and 2x, the limit and input errors, win and lose results, the leave dialog, and the odds labels. The same block also fills the few neighbouring keys the roulette lobby reaches for: the closed-game message and the Game12 and Game13 titles. The matching LocKey enum members probably still need adding. I have to check that every name I use there matches exactly, including the odd spellings KEY_GAME7_TIME_WAITE and KEY_GAME7_PROMPT_CHIPS_NOTENOUGT. The callers already use those spellings, so I keep them.

Some strings need care because of how callers use them. KEY_GAME7_TEXT_PERIODE is "Round " with a trailing space, because the info panel appends the period number straight after it. KEY_GAME7_HISTORY_BALL is "Ball: " for the same reason. KEY_GAME7_CONFIRM_ERROR uses {0} and {1}, so its caller must run it through string.Format. KEY_GAME7_LOBBY_LEAVE_ERROR uses named tokens like {ROOMID}, {ROOMTYPE}, {BLINDMIN} and {BLINDMAX}. Those must be replaced by hand, not by string.Format, which would throw on them. I still need to check both call sites.

For audio, I want one rule instead of a lookup table: Resources/Sound/Game7/ plus the enum name in lower case. GetAssetAudioPath returns "Sound/Game7/" + name.ToString().ToLowerInvariant(). The path has no extension and no "Resources/" prefix, which is the form Resources.Load expects. I use ToLowerInvariant rather than ToLower so the result does not depend on the device culture. Under a Turkish locale, an "I" in the enum name would otherwise lower-case to a dotless i and miss the file. The method takes Game7.DefaultAssetName, which ties LocManager to that namespace. That is acceptable, since the caller already passes the enum and it keeps call sites short.

Other things have to change alongside this. The clip files must exist under Resources/Sound/Game7 with lower-case names that match each DefaultAssetName member. The Game7 scripts switch to AddEventListener and RemoveEventListener, PlaySound, and MoneyUtil.FormatMoney, and the roulette lobby page moves to MLPanelMgr and SendRoomEnter. Any other locale tables that exist should get the same keys. Otherwise non-English players will see key names again.

A test should check each new KEY_GAME7_* key through GetString and confirm the result never equals key.ToString(). It should also pin down a couple of exact strings, such as "Round " keeping its trailing space. For audio, GetAssetAudioPath(DefaultAssetName.ROULETTE_CHIPADDON) should return "Sound/Game7/roulette_chipaddon". Ideally, a loop over every DefaultAssetName value should confirm that Resources.Load finds a clip at the built path.